In the code coverage statistics view, a folder row reports too many uncovered and compiled lines when it contains file rows. A file row has no counts of its own and sums its functions, yet those functions seem to be counted again on top of it. Folder and higher totals must match the sum of their functions.

CalculateTotalLines walks a row's Items. For each item it first recurses into item.Items, then adds lines(item). According to the comment I am writing, a row without counts of its own already sums its descendants in its getter. So with a folder containing a file with two functions, the recursion adds the functions and then the file's getter adds the same functions again. The folder ends up with double the real uncovered and compiled totals. Deeper nesting probably inflates further, because every level re-adds its descendants.

The fix is to drop the recursive call and add only each item's own value, relying on the getters for aggregation. I prefer that to keeping the recursion and skipping rows without counts, because the getter is already the single place where a row sums its children. Empty or null lists still add nothing. The test should build a folder over a file over two function rows, as the statistics list does. It should pin UnCoveredLines at 8, TotalCompiledLines at 20 and Percentage at 60, so a double count on either total shows up.